Badge data is described by two parallel sets of types. The badge list network request and its manager use the types under the Function.Badge namespace, while the rest of the game uses the global BadgeData and BadgeInfo. Because of this, a fetched badge list cannot be handed to code that expects the global types without a conversion step, and the two definitions can drift apart. The badge list request and the badge network manager should produce and store the global badge types directly, so there is one badge model in the project.

Right now Badge_NW_GetList parses the badge_list response into a Function.Badge.BadgeData. It fills page and pageMax and a few other fields, then builds a Function.Badge.BadgeInfo array. Entries can be skipped, so a second counter j tracks the real count, and the final badgeList is sized to j. Badge_NW_Manager stores and returns the same namespaced type. The global BadgeData struct does not have the list fields yet, so it cannot hold this result.

My plan is to add the list fields to the global BadgeData struct: num, max, page, pageMax and a BadgeInfo[] badgeList. Then I point the request and the manager at the global BadgeData and BadgeInfo. I prefer this to keeping Function.Badge and mapping between the two types, because a mapping layer would keep the duplication alive. The parsing logic itself does not change: the skip-aware j counter and the final copy into badgeList stay as they are.

The global BadgeData is a struct, so GetBadgeListData on both classes now returns a copy. The badgeList array inside that copy is still a shared reference. If the namespaced type was a class, any caller that null-checks the result or mutates it in place still needs a look. Other users of Function.Badge.BadgeData and BadgeInfo have to be moved to the global types too, and the namespaced definitions can probably go after that. A test should feed a badge_list response in which some entries get skipped. It should check that page, pageMax and the counts land on the global struct and that badgeList has exactly the kept entries, in order.